When stock moves in, the weighted-average unit cost is recomputed with a long inline formula. That formula repeats the new-amount and new-quantity arithmetic already done nearby. The unit cost should come from the same resulting totals, so the two cannot drift apart.

Right now the unit cost is set by rebuilding the post-movement totals on the spot. It takes the line's allAmount and qty and multiplies each by the same sign factors: optType (with 2 mapped to -1), the check flip and flag. It adds those to the stored row's amount and qty, then divides. The local amount and qty that the surrounding block uses are probably those same totals. The sibling routine's guard checks qty > 0 and amount > 0 and then divides inline as well. If the inline copy and the locals ever differ in sign handling or in which column they read, the stored unitCost silently disagrees with the totals. I plan to divide amount by qty directly, and to make the same change in the sibling service so both stay aligned.

Before relying on this, I need to confirm three things. First, that amount and qty really hold the combined figures at that point. Second, that this branch is guarded against a zero or negative qty the way the other file's branch is. Third, that tempQty, which still rebuilds the quantity inline just below, ends up equal to qty.

A test should pin down the documented example: stock of 10 worth 100 plus a line of 5 worth 60 gives about 10.67 per unit. It should also cover a reversal (check false) and optType 2, to show the sign handling is unchanged.